The Retail test profile builds its own inline SQL script with a hand-written Customer table and one sample row, instead of using the shared Retail stub schema that the stub SQL Server already provides. The tests should run against the real stub Retail database definition, so they exercise the same schema the connector sees and don't drift from it.

Right now PerfilRetail writes a retail.sql file into the test environment folder. That script creates a minimal Customer table (CustomerID, FederalTaxID, EmailAddress, SalesmanID, PaymentID, CarrierID) and inserts one row, C900. The method then runs it through SqlServerStub.Catalogo.CorrerScript against the RETAIL database. This duplicates schema knowledge inside the test. When the stub's Retail definition grows tables or columns, these tests still run on the narrow private copy and stop reflecting what the connector actually reads.

My plan is to point CorrerScript at the stub's own script, which I expect under Ambiente.Raiz in stubs/Retail/Retail.sql, and to stop writing the temporary file. The rest stays the same: creating the erp folder and updating TabConfig to Retail/RETAIL.

I still need to check two things. First, that the shared script exists at that path. Second, that it provides whatever the tests rely on, probably the C900 customer with tax ID 501234560 and its salesman, payment and carrier codes. If it doesn't, any assertion tied to that row needs adjusting. A test should confirm that the Retail profile loads and that the expected customer data is queryable.